When a compactor's raw trace (for example a roller .csvr file) is imported, nothing grids it into per-pass cells. The roller then has no all-passes data to analyse, and its full-coverage and placement-date analyses come back empty. The import result also does not report the file's coordinate system, so the project cannot take up its display spatial reference. Importing a raw roller trace should produce gridded passes that analysis can read. Its final coverage should come from those passes, and the import result should carry the file's spatial reference.

When a file is imported, it is added to ProcessedFiles and the file versions are updated. For a compactor with RawData coverage, nothing more happens. ObtainDataView builds a view only from files whose CoverageType equals the requested coverage, and returns Nothing when there are none. So after a raw roller import there is no AllPasses file and no FinalCoverage file, and the coverage analyses have nothing to read. The result object also never gets the file's SpatialReference, so the project and AddFilesVM cannot learn its coordinate system.

After ProcessedFiles.Add, I will copy loFile.SpatialReference onto aoResult. If Category is Compactor and the file's coverage is RawData, I will run FileProcessor.CreatePasses against ProcessedFilesPath, using a logger from ReaderUtils.LoggerFactory, and add the passes file when one comes back. For FinalCoverage, I could write a second processed file, but deriving it lazily is cleaner. When no file of that coverage exists, ObtainDataView builds a FinalCoverageView over the AllPasses view and caches it in mViews. If AllPasses is also missing, it still returns Nothing. The grouped and filtered path has to keep the type: a plain MachineDataView wrapped around a FinalCoverageView would drop the final-coverage behaviour. So for a FinalCoverageView base I will construct a new FinalCoverageView from the base, the group and loBase.Inputs. abFilterOnly is not passed on in that branch, which is worth a second look.

MachineDataView's distance calculations need to treat MultiSensor like Compactor. Some CoverageResults property types and a duplicate SurfaceTemperature unit entry also need fixing. A test should import roller.csvr with a 0.6 m drum and check that it produces ten AllPasses cells. For both FullCoverage and PlacementDate, it should check ten samples of pass count 1 and a mean EVIB of 80.8.